Opening a file set package in the viewer has three problems. It fails when the package file is read-only or held by a process that does not allow writers, even though the viewer only needs to read it. For entries whose folder path does not exist yet, the folder tree comes out wrong: the deepest new folder ends up at the root instead of the top one. And the "unable to extract report" message appears after a successful extraction rather than after a failed one. All three should behave correctly.

The package is opened with FileAccess.ReadWrite and FileShare.ReadWrite, but the code only reads it. It measures the length and parses entries. Asking for write access makes the open fail on read-only files, and the comment even describes the aim as reading while another process has the file. So I switch to FileAccess.Read, keep FileShare.ReadWrite, and fix the comment to match.

The tree building is the more subtle bug. FindContainer returns the deepest existing folder and sets levelFundName. When nothing matches, it returns null with -1. CreateContainer is then called with that null and level 0, and it builds the chain but hands back the deepest folder. Afterwards the negative check adds that returned folder to root, so the top of the new chain never gets attached. I can't simply keep a reference from before the CreateContainer call, because it is null in that case. Instead, when levelFundName is negative, I create the level-0 FileSetElementInfo myself, add it to root, and set levelFundName to 0. CreateContainer then builds levels from 1 down. This means CreateContainer no longer has to cope with a null parent on this path. A single-level path probably still works, since CreateContainer at a level past the end should just return its parent, but I want to check that.

The report check shows the failure message when result is true, which is backwards, so I negate it. Tests should cover three cases. Opening a read-only package should succeed. Two entries that share a new nested folder should end up under one top-level root node, not with their deepest folder placed at the root. The message should appear only when extraction fails.